In the CA process, if the intensity weight name in the AHP result file has trailing spaces (for example "Urban "), the run does not find that layer as the intensity layer. The run should treat such names like their trimmed form and finish with "Complete".

In the CA run, the loop over arrWeightName compares each weight name to cboIntensity.Text.Trim(). Only the combo text is trimmed. When the result file has "Urban :0.25", the weight name probably keeps its trailing space. That name never equals the trimmed "Urban", so the intensity array is never built for that layer and iLayerNo stays -1. I'll trim the weight name too, so both sides are compared in the same form. I prefer this to dropping the Trim on the combo text, because the combo text could carry stray spaces as well. I also leave the file parsing alone, because the layer itself is named "Urban " and the layer lookup probably matches on the untrimmed name. I haven't checked that yet.

For the test, I add a case to the existing CA test. It writes a weight file with "Urban " and renames layer 5 to "Urban ". It then selects "Urban " for intensity and "Restrict" for the restriction, sets an output path, runs, and asserts that the last message is "Complete".